The interop class in the Vcl namespace still declares P/Invoke entry points for the native Delphi DLL that nothing uses any more. These are the enum ordinal get and set calls with their uint convenience overload, and three generic ComponentMethodCall bindings. Leaving them in place keeps an out-of-date picture of the native surface, invites callers to use exports the DLL may no longer provide, and clutters the class. These dead declarations should go, and the remaining interop members should behave exactly as before.

The class currently declares SetEnumOrdinal and GetEnumOrdinal against Ixvotix.BasicLab.Package.DelphiDllLoader, plus a managed SetEnumOrdinal overload that casts a uint to int before forwarding. It also binds ComponentMethodCall_o_Void, ComponentMethodCall_o_Void_o_TBitmap with an out IntPtr bitmap, and the parameter-block variant that marshals an object AsAny in and out. I take it these are no longer called from managed code. I still need to search the whole solution, including any generated wrapper sources, to confirm that no caller references any of the five names. If anything does, that caller has to move to whatever replaced it before the declarations can go.

I am deleting them outright rather than marking them obsolete. A DllImport that points at an export the DLL no longer provides only fails at call time with an EntryPointNotFoundException, so keeping it around only postpones the failure. The uint overload exists only to feed the extern, so it goes with it. The AsAny parameter-block binding is the most fragile of the group, and with no user it has no reason to stay.

Everything else stays untouched. That includes the bitmap cleanup that calls DeleteObject just above, and the binary storage imports such as VCL_GetBinaryDataSize that follow, where absent data reads as null. A full build is the real test, because any leftover caller becomes a compile error. Beyond that, the existing tests that touch bitmap transfer and binary storage should still pass, which shows the surrounding interop is unaffected.